The ribbon-building code in the search plugin's RibbonBuilder is hard to read because its variable names mislead. The variable that holds the plugin's Assembly is called `location`, so the code reads `location.Location` and passes `location` where an assembly is expected. In the combo-box branch, the attribute is called `button`, the combo-box class is called `commandType`, and the loop variable is `item2`, all carried over from the push-button branch. Please rename these so each name says what it holds. Nothing about the ribbon's behaviour should change: same buttons, images, combo boxes and options.

BuildRibbon gets the plugin's assembly with Assembly.GetAssembly(typeof(RibbonBuilder)) and keeps it in a variable called `location`. It scans that assembly's types for IRibbonMetaData attributes and keeps the first one for each type. Then it builds push buttons and combo boxes on the ribbon. The assembly object is used three ways. Its types are enumerated. Its `Location` property is passed to PushButtonData as the path Revit loads the command from. It is also handed to AssemblyImages.GetEmbeddedImageShortName to look up embedded images. Only one of those uses is a file location, so the name `location` misleads, and `location.Location` reads oddly.

The combo-box branch has the same problem. It looks like it was copied from the push-button branch. The type is called `commandType` even though it is not an external command: it is a class with static `CurrentChanged` and `Options` methods. The ComboBoxAttribute is called `button`. The foreach over the option strings uses `item2`, which says nothing about what it holds. Someone reading `button.TooltipImage` in a combo-box branch could fairly assume a bug.

I'll rename `location` to `assembly` everywhere it appears, including `assembly.Location` in the PushButtonData constructor and the three image lookups. In the combo-box branch, `commandType` becomes `comboBoxType`, `button` becomes `comboBoxAttribute`, and `item2` becomes `option`. I'm leaving the push-button branch's `commandType` and `button` alone: there they really are an external command type and a button attribute. `cbd` and `cb` are short but clear enough next to ComboBoxData and ComboBox, so I'll leave them too. I thought about pulling the combo-box branch into its own method, which would also resolve the naming. That would change the shape of the code and go beyond a rename, so it's better kept as a separate change.

The main edge case is capture in lambdas. The CurrentChanged handler closes over the combo-box type. After the rename it must close over `comboBoxType`, which holds the same value as before. Local names do not affect reflection, so GetMethod("CurrentChanged") and GetMethod("Options") behave the same. Name shadowing needs a check. `assembly` must not collide with another local in BuildRibbon, and it must not hide a type or namespace in a way that breaks resolution. AssemblyImages and Assembly.GetAssembly are referenced by type name, and the `Assembly` type is capitalised differently from the new local, so they should still resolve. I'll confirm that by compiling. `option` and `comboBoxType` also need to be unused elsewhere in the enclosing scopes. C# would reject a clash there at compile time anyway.

No other file should need to change. These are all method locals, so no caller or attribute definition refers to them. The comments already say "assembly path" and "the assembly's embedded resources", so after the rename they match the code better and need no edits.

A test should confirm that behaviour is unchanged. Ideally a check, or a manual run in Revit, would show that each attributed command type still gives a push button with the assembly's path and the class's full name. Images should resolve from the same embedded resources. Each combo box should still be filled from its static `Options` list with matching member names and text, and changing the selection should still call the static `CurrentChanged`. A clean compile is most of the evidence for a pure rename. A ribbon smoke test covers the reflection and event paths.